The conversion code checks for a user cancel under many different names, and they all need to mean the one cancel flag that StartCancel sets and Initialize clears. Otherwise some conversion loops can miss a cancel and keep running. The app also cannot currently tell when the running build was made, and it should be able to.

AppCore holds one cancel flag, CancellationRequested. StartCancel sets it, the conversion loops read it and return at once, and Initialize clears it for the next run. The readers spread across the project refer to it by several names: CancelRequested, CancellationPending, StopRequested, IsCancelled, Cancelled, Canceling, SuspendConversionProcess and FinishedWithThisFile. I could keep a separate field for each name, but then they could drift apart, and a cancel could be missed by a loop that checks the wrong one. Instead, each name becomes a read-only expression property that returns CancellationRequested. That keeps a single source of truth. The call sites being renamed elsewhere, such as in FolderConversion, now read CancellationRequested directly.

For the build date, I read the last-write time of the assembly's own file. Assembly.Location can be an empty string when the library has no file of its own, so in that case I return DateTime.MinValue rather than passing an empty path to File.GetLastWriteTime. Tests should check two things. First, every alias follows CancellationRequested: true after StartCancel and false after Initialize. Second, BuildDate is either the file's write time or MinValue when the location is empty.